The best-fit target match panel in the fitting decorators jumps straight open or shut when its drop toggle button is clicked. It should expand and collapse smoothly instead, so the change reads as a transition rather than an abrupt layout jump.

Today BestFitTargetMatchToggleButton_Toggled flips the panel by calling SetExpanded with only the negated Expanded value. That call changes state immediately, with no transition. The handler then reads Expanded to choose between ButtonTheme.ActiveDropToggle and ButtonTheme.DropToggle, applies that theme to ToggleButton, and sets Selectable back to true. The fix is to use the SetExpanded overload that takes a duration and pass 250. I'd rather do that than add timer or animation logic in this handler, because the panel should own its own animation.

The edge case is the theme lookup right after the call. Expanded has to report the new target state at once, not only when the animation ends, or the button will show the old theme. I still need to check how the overload updates Expanded. A test should confirm that after one toggle Expanded is inverted and the theme matches it, and that toggling again quickly mid-animation still leaves the state and the theme consistent.